The pixel block interop class is inconsistent. Per-plane values such as the pixel type are reached through explicit get_/set_ accessor methods, but the block-wide dimensions (plane count, width, height and bytes per pixel) are public read-only properties. Code written against the class sees two styles for what are all native accessors. The class should expose these four values as public accessor methods (get_Planes, get_Width, get_Height, get_BytesPerPixel), like the per-plane members. Code that goes through IPixelBlock must keep working unchanged, and each native call must keep the same signature.

Right now the class declares Planes, Width, Height and BytesPerPixel as public extern virtual int properties, each with an InternalCall getter. Because they are public and match IPixelBlock by name and signature, they also implicitly implement the interface. PixelType works differently. It takes a plane argument, so it appears as a set_PixelType method marked SpecialName and InternalCall, and probably a matching getter. The class therefore mixes two styles. The doc comment warns that changing a signature or MarshalAs attribute changes the native call the runtime makes, so I want the return type and parameters to stay exactly as they are.

My plan is to replace each property with a public extern virtual method, get_Planes, get_Width, get_Height and get_BytesPerPixel. Each one returns int, takes no parameters, carries the same MethodImpl InternalCall attribute, and is marked SpecialName like set_PixelType. That keeps the native call identical: a no-argument getter returning a 32-bit int. Once the public properties are gone, nothing implicitly implements IPixelBlock.Planes, Width, Height or BytesPerPixel any more. So I also add explicit interface implementations of those four properties, each with an extern InternalCall getter.

I could instead keep the public properties and add the methods next to them. That would leave two public ways to read the same value and would not make the class consistent. Making the class methods non-virtual, or dropping InternalCall on the explicit implementations and forwarding to the new methods, would change how calls reach the COM object. So I keep everything extern and InternalCall, the same way the rest of the file does it.

Code that reads pb.Width on the concrete class type will stop compiling. It needs to call get_Width() or go through IPixelBlock. I still need to check the project for such callers. Code that uses the interface should be unaffected. Two tests are worth writing. A reflection test should confirm that the class has public virtual get_Planes, get_Width, get_Height and get_BytesPerPixel methods, each returning int, taking no parameters, with IsSpecialName set and InternalCall implementation flags, and that it no longer has public properties with those names. An interface-map test should confirm that the class still fully implements IPixelBlock and that each of the four property getters maps to an InternalCall method on the class.